When an ACI managed object has an empty rn but a dn, the rn we write to XML or fill in while reading is wrong if the dn contains bracketed names with slashes inside, such as "a/b/rtfvStCEpDefToPathEp-[x]" where x is itself a path. We only get the tail after the inner slash. The rn should be the whole last dn segment, brackets included, in every model class.

Today the fallback calls Regex.Replace(dn, "^.*/", ""), which greedily eats everything up to the very last slash in the string. That works for plain dns like "uni/fabric/tscont". It breaks for relationship and path objects whose rn embeds another dn in square brackets. For something like "…/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]", the last slash sits inside the nested brackets, so we produce "1]]" instead of the full segment. The same expression appears in both the WriteXml path and the rn case of the attribute reader, and it is copied across many classes. Every copy needs the same replacement, and the files I haven't touched yet still need a look.

Splitting on "/" would hit the same problem, so I want a pattern that only treats a slash as a separator when it is outside all brackets. .NET balancing groups can do this inside the existing Regex.Replace call. Each "[" pushes a capture onto d, each "]" pops one, the conditional (?(d)(?!)) rejects a slash while d is non-empty, and the greedy star still picks the last slash that qualifies. Keeping it a one-line Replace means the surrounding code does not change.

Edge cases. If a dn has no top-level slash, nothing matches and the whole dn is kept, which is the same as before for a dn with no slash at all. Tests should cover a plain dn, a dn with nested bracketed slashes, and one with brackets but no top-level slash, on both write and read. The read tests need dn before rn.